The path-kind set has been consolidated: external walls are now Outer, top surfaces are Top, and Ironing is gone. The local-route wall and model checks still use the old kinds, so they no longer compile or classify paths correctly. They should work with the new kinds.

Right now `Wall` accepts External or Inner. `Model` accepts External, Inner, Ironing, TopSurface or Bridge. Elsewhere the same vocabulary now reads Outer, Inner, Top, Bottom, Skin, Support and so on. The machine writer already checks `FdmPathKind.Outer` for vase spirals and narrow widths. The continuity joiner has dropped Ironing from its list. So External and TopSurface are probably gone from the enum, and Ironing is probably gone as well. I map External to Outer and TopSurface to Top. I drop Ironing rather than map it to something, because there is no obvious successor.

I keep `Model` as a narrow allow-list. The ACE tool's `ModelPath` became "everything except support, tower, purge and adhesion". Copying that here would pull Infill, Bottom and Skin into local routing, and that would change behaviour this check did not ask for. A test should pin that Outer and Inner count as walls, that Top and Bridge also count as model, and that Infill, Bottom, Skin and Support are rejected. Any other callers that still reference the old names need a look.